The touch-handling code in Player_Control carries redundant explicit casts when passing a touch position to the camera's screen-to-ray call. The same kind of noisy cast clutters other scripts in the project. Clean these up so the code reads naturally, with no behaviour change.

In Player_Control, both touch branches build a ray with Camera.main.ScreenPointToRay, passing touch.position wrapped in an explicit Vector3 cast. The ray then feeds Physics.Raycast and closestRod to pick the active rod. touch.position is a Vector2, and Unity defines an implicit conversion from Vector2 to Vector3 that puts zero in z. So the cast does nothing the compiler would not already do. Dropping it leaves the same z of zero, the same ray, and the same rod selection. The drag handling and the offset scaling around these calls stay as they are.

The other GUI script has the same clutter: float casts on integer literals in Rect initializers and on double literals in Vector3 initializers, where plain literals or the f suffix say the same thing. I'll clean those alongside. A test only needs to confirm that touch-to-rod selection and the GUI layout come out identical.